The autosampler status-description loader no longer builds. It switches on sampler model names that do not match the members now in EnumSamplerType. It also refers to the per-model status resource classes without the ValDat namespace they live in. I want it to compile against the current enum and resources, with each supported model still loading its own status descriptions and other models loading only the common ones.

The loader always pulls the common LCDriver and local NamedStrings resource managers, and it reads the sampler-status resources through a bare SamplerStatus. It then switches on Model to add one model-specific manager. The case labels use underscore names such as SIL_30AC, SIL_20AC_NonCooler and SIL_20AC_Argon, which are not the members the rest of the autosampler code now uses. The parameter-map class, for example, switches on SIL30AC, SIL30ACMP, SIL20A, SIL20AC, SIL20AXR and SIL20ACXR. The status resource classes also need to be reached through ValDat, as the parameter-map class already does with ValDat.SIL30AC_StatusParamMap. I am renaming the labels and qualifying every resource reference with ValDat rather than adding a using directive or alias, because that matches the explicit style already used for those resources. A null model manager still means only the common descriptions load.

The pairings need care. SIL30AC and SIL30ACMP each keep their own manager. SIL20AXR falls through with SIL20AC to the SIL20AC status, and SIL20ACXR falls through with SIL20A to the SIL20A status, taking the places that SIL_20AC_NonCooler and SIL_20AC_Argon held. Since the XR naming suggests the opposite pairing, this grouping probably still needs a check against the hardware. The other files that switch on the model, covering status parameters, monitoring and the rinse UI, are being moved to the same names. A test should confirm that each of the six models gets the expected model-specific manager and that any other value gets none.